Receipt accounts are being introduced, each pointing at a ledger account, but the reports offer no way to see what each of them actually collected. Finance wants a per-receipt-account collections summary for a chosen period: every receipt account by name and kind, the number of receipts it took in, and their total. Accounts that collected nothing should still appear with zeros, so gaps are visible. The summary should follow the same period input as the other reports. Without it, someone has to read each ledger account by hand to reconcile collections.

The reports service already builds period views from journal lines through LinesAsync(input), as the bank reconciliation does. There it separates an opening balance from period movement, so LinesAsync probably returns lines up to the end of the range, including those before From. For collections I only want movement inside the period. So I filter with !(l.Date < input.From), which also keeps every line when From is null. A receipt is money coming in, so only debits count: a receipt account's ledger account is debited when something is collected. I take lines with Debit > 0 and ignore credits.

I could aggregate with a database GroupBy over account ids. But I want every receipt account in the result, including those with no receipts, and the rows keyed by receipt account rather than ledger account. So I load db.ReceiptAccounts, order them by Name as ReceiptAccountsAppService will, and for each one take the already filtered lines whose AccountId matches, giving Count and the sum of Debit. Filtering the lines once before the loop keeps this cheap enough for the sizes involved. The row type carries Name, Kind, Count and Total, and the method goes on IReportsAppService next to the other reports.

One edge case is two receipt accounts that point at the same ledger account. Each would report the same lines, so the totals would overlap. That is worth a look but is outside this report. Tests should cover these points: a line dated before From is excluded; with From unset, all lines up to To count; credits on the ledger account do not count; an account with no activity shows zero count and total; rows come back ordered by name. Whatever UI or API exposes the reports probably needs a matching entry, and I still need to check that.